The private flag in GameInfoManager that tracks whether a kill tip is currently playing is misspelled as "Kiil" instead of "Kill". The typo makes the field harder to search for and read alongside the related killTipsObj and _killInfos members. It should be spelled correctly everywhere it is used, and the kill-tip queue must behave exactly as it does now.

The bool _isPlayKiiltips guards the kill-tip queue. Awake sets it to false. CheckKillInfo only dequeues the front entry of _killInfos when the flag is clear, then sets it and shows killTipsObj. The DOLocalMoveY onComplete callback hides the object, clears the flag and calls CheckKillInfo again to pull the next tip. The only fault is the doubled "i" in the name. I am renaming it to _isPlayKilltips so it matches the killTips naming used nearby and turns up when someone searches for "Kill".

This is a pure rename. There are five uses: the declaration, the assignment in Awake, the condition and set in CheckKillInfo, and the reset inside the tween callback. All of them have to change together or the file will not compile. The field is private, so other files probably cannot reference it, though a quick project-wide search for the old spelling is worth doing, for example in reflection or serialized data. A rename-only change is better than restructuring the queue logic at the same time, because that keeps review trivial. No behavioural test is needed. The existing check is that tips still play one at a time in queue order after a build.